Clicking the select button, or the stock-list menu item, while the booking grid has no focused row (for example when it is empty or filtered to nothing) crashes the form. Both actions should quietly do nothing when no booking is selected.

Sec_Click and stokİstesiToolStripMenuItem_Click both act on the focused row of grd. The menu handler calls grd.GetFocusedRowCellValue("KOD").ToString() to fill stk.subetxt.Text. When no row is focused, that value probably comes back null, so ToString throws. Sec_Click sets DialogResult to Yes first and then builds a SqlCommand. It probably reads the same focused KOD further down, so it can fail in the same way, or close the dialog with nothing chosen.

The simplest fix is a null check on the focused KOD value at the top of each handler, returning early. In Sec_Click the check must run before DialogResult is set, so the dialog is not closed as a success with no selection. I'd rather guard on the value the handlers actually use than check the row count, because a focused row with an empty KOD would still break them. A test should open the form with an empty grid, trigger both actions, and confirm that nothing throws, the dialog stays open, and no stock list form appears.